The render method in MatricesTutorial still works out a set of camera rotation angles every frame, but nothing reads them now that the model's placement comes straight from the inverted driver view matrix. The wasted per-frame math and misleading code should go, and rendering should look exactly the same.

At the top of render I compute az from camForward's X and Z components, derive axyz with Asin and flip it by PI when camForward.Z is negative, compute ayz, and then build vecLeft as the normalized cross of camDown and camForward to get azy. None of these locals (az, axyz, ayz, vecLeft, azy) is used afterwards. mesh.locationMatrix is set from Matrix.Invert of Matrix.LookAtLH built from cam, cam + camForward and camDown, so the car's orientation already follows the camera basis directly. The angle code is a leftover from an Euler-angle approach. It also breaks when camForward points straight up or down, because az becomes zero and the Asin calls produce NaN. Since the values are never consumed, that does no harm today, but it is misleading.

I'm deleting the whole block and not trying to repair it. The view-matrix inverse already handles every orientation, and keeping dead angle math around invites someone to wire it back in. No other state depends on these locals. A check should confirm that the rendered model placement is unchanged for a few camera orientations, including one looking nearly vertical.